Data elements loaded by the data access layer can have their name, ID and type changed at any point after they are built. Their links to their data group and page manager are also set from two sides. These should be fixed when the element is created, and the links should stay consistent.

Right now the loader builds a data element and then assigns de.DataElementID from tde afterwards. It wires the page manager from both ends, setting de.PageManager and pm.ManagerElement. It also sets de.DataGroup itself before calling Add on that group. Every one of these two-sided assignments is a chance for the element and its owner to disagree. The public setters on Name, DataElementID and Type let any caller rewrite an element's identity later. I am making those setters private, so the ID can no longer be set here. The construction path has to take it at creation, and I still need to check that call. Likewise, I will leave the group and page-manager links to their owners: adding the element to dicDataGroups[sGroupKey], and setting pm.ManagerElement.

This only works if DataGroup.Add and the ManagerElement setter really fill in de.DataGroup and de.PageManager. I need to confirm that before I drop the loader's own assignments. DataGroup keeps its public setter, so the owning group can still set it. A test should load a template and then check three things: de.DataElementID equals tde.DataElementID, de.DataGroup is the same instance as the one in dicDataGroups, and for page controllers de.PageManager is pm.